Every API service call passes the API version to the base API service as a bare integer, usually 1 and sometimes 2. A reader has to know the base service's parameter order to tell what that first number means, and nothing stops someone from passing a version that does not exist. The version should be named and typed at every call site across the service classes. The request behaviour has to stay exactly as it is today.

Right now this messaging service calls _baseApiService.GetAsync with a leading literal. It passes 1 for the thread listing, the thread search and the thread-items paging, and 2 for GetNewThreadsCount and GetThreadSubjectAsync. The other service classes do the same with GetAsync, PostAsync and PutAsync: the vault upload token, forgot password, attachments, journal, and the various report endpoints. The number is easy to misread among other positional arguments. The GetNewThreadsCount comment already warns that a trailing positional true depends on where it lands in the parameter list. A bare int also lets a typo like 3 through. I am switching these calls to the APIVersion enum from ALRITRA.Core.Enums. That means adding the using directive and replacing each literal with APIVersion.V1 or APIVersion.V2, carrying over whatever number each call had.

A named constant on each service would also spell out the name, but it would still be an int and would be repeated in every class. An enum in the shared Core project gives one type that the compiler checks. The base service's signatures need a look, probably to take APIVersion in place of int. Its URL building must render the enum as the same segment the number produced, so the numeric value or the formatting has to line up. A test should check that each call still builds the URL with the same version segment as before, especially for the V2 endpoints.